The gRPC worker hardcodes its event log name, its event log source name, and the 75 MB maximum receive message length inline in the host setup and server creation. These values should be defined once and shared, so they stay consistent wherever they are needed.

Right now the event log settings set LogName to "GRPCWorkerLog" and SourceName to "GRPCWorkerSource" as literals. The server channel options set "grpc.max_receive_message_length" to 75 * 1024 * 1024, with only a "75 MB" comment to explain it. Other code probably relies on the same log name, source, or size limit. Examples would be an installer that registers the event source, or a client that sets its own message size. Repeated literals can drift apart, so I want one definition of each value.

I'll point these spots at ServiceConstants.ServiceLogName, ServiceLogSourceName and MaxMessageLength. That class lives in another file, so I need to check that it exists and that it keeps exactly the current values. Otherwise the event log would switch to a new log, and messages larger than the new limit would fail. A test should assert that the constants equal "GRPCWorkerLog", "GRPCWorkerSource" and 75 MB. The "75 MB" comment should stay accurate to the constant.